Element stripping in the Sdk converter matches tags case-sensitively. It strips "<script ...>...</script>" but leaves "<SCRIPT>" or "<Script>" blocks in the converted output. Tag names in HTML are case-insensitive, so every casing should be removed. The Legacy RemoveScripts helper should behave the same way.

The loop in the Sdk code searches for elementStart from position p with a plain IndexOf. Once it finds a start, it looks for the next '>' and then for elementEnd after that bracket, also with a plain IndexOf. The text before p goes into r, and the span up to the '>' after the end tag is skipped. Both searches are culture-sensitive and case-sensitive. As a result, an uppercase or mixed-case opening tag is never found, and a lowercase opening tag paired with an uppercase closing tag gives no end match. I am passing StringComparison.OrdinalIgnoreCase to both string searches. Ordinal comparison fits here because these are ASCII markup tokens, and culture rules should not affect them. Lowercasing a copy of s would also work, but it means keeping indices in sync between two strings for no gain.

The '>' searches are single-character lookups and have no case to worry about. The Legacy RemoveScripts has the same two searches, so it needs the same fix, and its doc comment should now say that "<SCRIPT" is removed. Tests should cover an uppercase pair, a mixed-case pair, a lowercase start with an uppercase end, and a lowercase case as a regression check. They should also cover a start tag with no end, which exercises the scriptEnd-negative branch.